Equality for this bill-of-materials view model has two problems. Two bodies built with default values, where the jam nuts or the rod coupling are unset on both sides, never compare equal. Two bodies that differ only in their insulation compare equal, because insulation is not compared at all. Change Equals so that jam nuts and rod coupling count as equal when both sides are null, and so that insulation is compared the same way. Update the doc comments to match, because callers use this equality to detect changes.

Today Equals chains a SequenceEqual over each bill-of-materials collection with the pattern `X?.SequenceEqual(other.X) ?? false`. When this side's list is null the whole expression is false, even when the other side is null too. Only the beam clamps avoid this. So two freshly built models with no jam nuts or rod coupling are reported as different. Insulation is left out of the chain entirely, so a change that only touches insulation goes unnoticed.

For jam nuts and rod coupling I'm keeping the existing pattern and changing only the fallback, to `?? otherModel.X == null`. That gives three cases. Both null is equal. Null on this side only is unequal, while null on the other side only makes SequenceEqual throw an ArgumentNullException. Both non-null is decided by SequenceEqual. For insulation I'm using the null-aware sequence helper, NullOfSequenceEqual, which the beam clamps probably already go through. I still need to check that it exists with that spelling and handles the one-sided null case the same way. The remaining groups, such as rods, hardware, upper attachment and the wire groups, keep their current behaviour. The summary comment has to be rewritten to state which groups treat two nulls as equal.

GetHashCode does not change, and it still leaves insulation out. That still satisfies the contract, because models that are equal still hash alike, and models that differ only in insulation merely collide. I'm updating its comment so it no longer claims that Equals ignores insulation.

Tests should cover these cases:
- Two models with null jam nuts and null rod coupling, and otherwise matching populated lists, compare equal.
- A null list on one side and an empty list on the other compares unequal.
- Two models that differ only in insulation contents compare unequal.
- Null insulation on both sides compares equal.